The photo filter button template builds its wrapping Frame in a local variable called `testFrame`, which makes it look like leftover debugging scaffolding rather than real production UI. Give the variable a name that says what it is, so readers aren't misled, with no change in behavior.

Inside the DataTemplate factory, the code creates a Frame styled with the "PhotoFilterButtonFrame" resource. It puts the configured photoLogElementButton inside that Frame as its Content and returns the Frame as the template root. The local is named `testFrame`, which suggests a temporary experiment and invites someone to delete or "fix" it. In fact it is the real container for the filter button, so I am renaming it to `buttonFrame` to match what it holds and its style key.

This is a pure local rename. The style lookup, the bindings on the tile view, the dynamic TextColor resource and the returned object all stay the same. The only references are the declaration, the Content assignment and the return, and all three change together. Nothing outside the lambda can see the name, so no other file needs to change. No new test is warranted. Existing rendering of the filter buttons should behave identically, and a successful build confirms no reference was missed.